The data-access code and the main window use identifiers that are misspelled or inconsistently styled. Examples are `str_crentPathDatabase` and `_crentPathDatabase` for the database folder path, `_isSQLServer` as a parameter name, `_Afspraken` and `_afspraak` as locals, and `checkBoxasd` for a practice checkbox. These names make the code harder to read and search, and they break normal C# conventions for parameters and locals. I want consistent, correctly spelled names across the data layer and the window code, with no change in behaviour. A cleanup like this is only worth doing if nothing regresses.

The appointment service threads the database folder path through as `str_crentPathDatabase`. `GetImageFromByteArray` uses it to build the `\TabDentsPhotos\` path for an operator photo, and `GetAppointmentsAsync` accepts it. The same misspelling sits in the patient service's copy of `GetImageFromByteArray` and in `GetPatientAsync`. It comes from the window's private field `_crentPathDatabase`, which the window also uses in the `Contains` check before loading a patient photo from disk. Parameters such as `_isSQLServer` and locals such as `_Afspraken`, `_afspraak`, `_FadeOutDesktop`, `patientOrginalPicture` and `checkBoxasd` use a leading underscore, which the codebase otherwise reserves for fields, or they simply have typos.

I am renaming, not restructuring. Parameters become `currentPathDatabase` and `isSQLServer`, and the field becomes `_currentPathDatabase`, so it keeps the underscore because it is a field. The locals become `afspraken`, `afspraak`, `fadeOutDesktop`, `patientOriginalPicture` and `practiceCheckBox`. I could also consolidate the two identical `GetImageFromByteArray` helpers or rename `PhotoEnFaceAsByteArray`, which actually holds a path and not bytes. Both steps reach further: the property name probably appears in other places, and merging the helpers changes who owns that logic. I am leaving them for a separate change.

Inside `GetAppointmentsAsync`, `isSQLServer` is probably never read in the part I touch. Renaming it keeps the signature consistent with `GetPatientAsync`. Callers pass arguments by position, so the call sites do not need edits for the parameter renames. Any named-argument callers would break, though, so I need a project-wide search for `str_crentPathDatabase:` and `_isSQLServer:`. Every reference to the field `_crentPathDatabase` must move to the new name, including the call to `GetPatientAsync` and the photo-path check. Other uses of the field further down the window, such as where it gets assigned, still need a look. Whatever reads or writes these values is untouched: the registry path, the connection handling and the photo folder name stay as they are.

There is no behaviour to pin down beyond what exists now. A build proves the renames compile. A quick check should confirm three things. First, `GetImageFromByteArray` still returns an empty string for empty input. Second, for a non-empty name it still returns the folder plus `\TabDentsPhotos\` plus the name. Third, a patient photo whose path contains the database folder is still loaded. I will not change the odd `Appointment_ID` null check that guards `Profession_ID` in this pass. It is out of scope for a naming cleanup.